The built-in scale database schema lists many integer fields that nobody has named, identified or used: placeholder columns such as F1, F2 or F6 through F44 in tables like actionsplaner, PresetKeys, SLP_TBLID_LABELSPEC and scrollmsg. Because they are declared, they show up wherever the schema drives reading, display or comparison of records, and they bury the fields people actually care about. The schema should describe only the columns we understand or need: keys, strings, images and the integer fields still in use. Record layouts and existing field indexes must keep working as before.

The schema is a text block held in s_sSchema. Each table line gives the table name and its aliases. Each column line after it gives a field index, which is usually a number but can also be + or a dotted identifier, a name, a type, and sometimes a key marker. Several tables carry long runs of generic integer columns named only after their index. The planner table, for example, declares F6 through F44 as int before its ActionNo key at index 45. scrollmsg declares F2 through F6 and F8 through F68 around MessageData, and SLP_TBLID_LABELSPEC declares F1 through F17 ahead of F18. None of these has a meaningful name, and as far as I can tell they are declared only because the field exists in the record.

The problem is that a declared column is a column the rest of the code has to handle. Anything driven by this schema, whether loading, listing or diffing records, will surface dozens of opaque integers for each record. That is noise, and it can hide changes in the fields that matter. The fix is to declare less. I will drop the unnamed int placeholders and keep every key column, every string and bin column, every named column, and the specific integer fields I believe are still relied on: F3 in PRESET_MEMO, F28 in PresetKeys, F2 in LABEL_FORMAT_ASSIGN, F18 in the label spec, F5 in the instruction master, F69 in scrollmsg, and F1 in SLP_TBL_ID_KEY_INDEX_PRESET. I could instead add some flag that hides unused columns. That would keep the clutter in the schema and add a new concept to maintain, when simply not declaring the columns says the same thing more directly.

I can do this safely because each column in the affected tables carries its own explicit index, so declared columns need not be contiguous. The schema already relies on that. PresetKeys skipped 3, 15 and 23 before this change, and scrollmsg jumped from 0 to 2. So removing the middle columns should leave 45 ActionNo, 7 MessageData and 4 F4 bin in Image at their real positions. Nothing needs renumbering, and I will not renumber anything, because the indexes point into the device's record layout and not into the schema's order.

Edge cases. I must not remove key columns, since record identity depends on them. Tables that end up with only a key and one or two fields, such as LABEL_FORMAT_ASSIGN, ST6K_CONFIG_WMN_TRAY_TABLE and WM_AI_TRAY_TABLEID, still need to parse and behave normally. I should also confirm how writing handles undeclared fields. If a record is rebuilt only from declared columns, the dropped integers could be lost or zeroed on write-back. That needs a look before I rely on this, and the write path may need to preserve raw fields it does not know about.

Other code probably refers to some of these columns by name, for example a lookup of F1 or F2 in a preset or image table. I need to search for such references and either keep those columns or adjust the callers. Any stored expectations, such as snapshot output or sample exports that list every column, will also change and need updating.

A test should parse the schema and check three things for a few affected tables. The dropped placeholders must be absent. Keys and retained fields must be present with their original indexes and types, for example ActionNo at 45 and still a key, MessageData at 7 as a string, and F4 in Image as bin. Finally, a record read through the planner or scrollmsg table should still map those retained fields to the right values.